Category branch selection in the Trendyol product matching form asks the AI through a separate branch helper. That path does not pass the run's cancellation token, so stopping a run does not reach these calls. Every branch decision, whether chunked, on finalists or on a plain option list, should use the form's shared AI category picker and stop when the run is cancelled.

Today the branch selection method calls AskCategoryBranchAsync in three places. It runs once per chunk to rank the top 2 per chunk. It runs once on the collected finalists with the requested take. It runs once on the full options array when no chunking happens. None of these calls takes a cancellation token. I want them all to go through AiPickBestCategoryOptionsAsync, which probably serves the other AI category decisions, and to pass GetRunCancellationToken() so a cancelled run stops mid-branch. That beats adding a token to AskCategoryBranchAsync and keeping two helpers that could drift apart. Whether that older helper is still used anywhere needs a look.

The argument order is different: product, depth, healingReason, options, take, token. Depth is an int and healingReason a string, so a wrong order would probably fail to compile rather than pass quietly. The rest stays as it is. Ranked ids are still matched against each chunk's optionId, so invented ids are still dropped. The recursive call to SelectCategoryBranchOptionsAsync on finalists is unchanged. A test should check three things. A cancelled token should stop selection at each of the three call sites. The chunk path should still ask for 2 per chunk. Ids the model returns that are not in the chunk should never show up among the finalists.